Players who turned background music off in an older version find it playing again after installing an update that adds new columns to the settings table. This happens at least when an earlier update left its backup copy of the settings table in the save file. The choices a player has made, such as music off and effects on, should survive any number of updates. Please add a regression check that reproduces this upgrade path and confirms the saved settings are still read correctly afterwards.

The settings live in `setting_tb`, and `SettingManager` reads them when it is constructed. `SettingOpenByType` answers per `Enum_SettingType`. When an update adds columns, the table is probably rebuilt through a backup table named `setting_tb_old`. If a backup table from an earlier update is still in the file, that step can fail or copy from the stale table. The settings would then fall back to their defaults, and music would be on again. The migration code in `SettingManager` or `SQLiteHelper` still needs a look to confirm this path. This work only adds the test that pins the behaviour down.

The test enters the city so that a real database exists and saves the current rows with `ReadFullTable`. It then reproduces the old on-disk state directly through SQL. It drops both tables, creates a stale `setting_tb_old` with only `sound` and `effect`, and creates `setting_tb` with `sound`, `effect`, `powersave` and `picquality`, which is the shape an older version left. It stores one row with sound 1 and effect 0. A fresh `SettingManager` stands in for the next run. The test asserts that SoundBG reports off and Effect reports on. Using different values for the two flags catches a migration that mixes up or resets columns, not just one that drops everything.

Cleanup sits in a finally block so later tests do not inherit the odd schema. It drops both tables, constructs a manager and queries it once so the current schema is recreated, and then restores the saved rows with `BatchInsert`. The restore depends on the recreated table accepting the columns of the `SettingData` rows that were read at the start.